PlayerManager's state queries are misspelled as isAttaking and isDeaded. Every caller, including input handling, fight logic, auto-actions and the town tests, has to repeat these typos. I want them spelled correctly everywhere so the API reads cleanly and future callers don't copy the mistakes.

PlayerManager exposes isDeaded, which returns true when heroVO is null or the hero is dead, and isAttaking, which checks PlayerView.IsAttacking. Both names are simple misspellings. They are spread across PlayerInputManager, FightManager.useSkill, TownCommand, AutoPickDropAction, ReAttackAction, and PlayerManager's own isPlayerDisabled and UpdateAutoRecovery. I'll rename them to isDead and isAttacking and keep the bodies unchanged, so behaviour stays exactly the same.

I could keep the old names as forwarding wrappers. But these are public members of a game class with no external consumers I know of, so a clean rename is simpler, and any missed caller becomes a compile error. The town test also calls isAttaking after the attack clip ends, so it has to move to isAttacking. There is nothing new to test. The existing test still asserts that the hero is not attacking and that a tap walks it two cells east.